The principal window hides itself when it opens the Cargabilidad or Dip-Dip window. Leaving those windows does not reliably bring it back. Closing one of them can leave no visible window while the hidden principal keeps the application running, so the user is stuck. Each sibling window's close button and its menu entries should always land the user on a visible window. The principal should come back when a sibling is closed, and the cross-navigation menus should open the window they name.

Today `pan` hides itself after opening `CargabForm` or `moddipdip`, and the existing tests already check that `p.Visible` is false after the menu click. What the siblings do on the way back is the weak point. `CargabForm.Button2` and `moddipdip.Button7` probably just close their own form, with nothing to re-show the hidden `pan`. Their menu items may open new forms without hiding the current one, or without a principal to return to. A hidden `pan` still counts as open, so the process lingers with nothing on screen.

The close buttons should dispose their own form and then make a principal visible again. I want them to look up an existing `pan` in `Application.OpenForms` rather than hold a reference passed in at construction, since the siblings are probably created without one. The awkward case is every `pan` instance being hidden. That covers both the original one and any that earlier navigation created, so the lookup has to accept a hidden form and show it, not search only for visible ones. The menu handlers on the siblings follow the same pattern. The Cargabilidad entry on `CargabForm` hides the form and brings up a principal; in the test this ends up as a new `pan` instance. `moddipdip`'s Resistividad entry hides it and leaves a principal visible, and its Carga entry hides it and shows a `CargabForm`.

The test should pin the round trips down. That means the sibling is hidden, or disposed for the buttons, and some `pan` is visible afterwards, including after I hide all `pan` instances by hand. It also needs a small `Opened(Of T)` lookup helper over `Application.OpenForms` if one does not already exist. The sibling controls the test clicks must be reachable from the test, so their accessibility still needs a look.